When saving or generating documents on this form fails partway, the database transaction that was opened is left hanging. An exception, or a save step that reports failure instead of throwing, leaves the transaction open with partial writes still attached to it. The next operation can then commit or block on that stale work. Creating an inbound (入库) document from a pre-receipt is a particular case: one empty or non-numeric goods cell stops the copy after the header and earlier rows have been written. Every failure path should leave the database as it was, and bad goods data should be rejected before anything is written.

The form opens its transactions with TDBTransation.BeginTransation. Each operation's catch block only closes the loading screen, shows the error and writes to the log. Nothing ends the transaction there, so a thrown exception leaves it open. The two longer save paths also have nested success checks that end in an inner if with no else. When that inner condition is false, the code falls through without a commit or a rollback. That is probably the branch where a save call returned failure. I want every exit that doesn't commit to call TDBTransation.RollBackTransation: each of the three catch blocks, plus an else on those two inner checks.

The create-inbound path needs more than a rollback. It reuses the fetched header as the new document and then loops over dt, reading goods columns by position with decimal.Parse on columns 9, 7, 8, 6 and 5. The existing comment says that an empty or non-numeric cell throws FormatException into the catch. A rollback in the catch does undo those writes. Still, it's cleaner not to start writing when the data is bad. So once the user confirms TConst.AskCreateRuKu, I'll parse those same five columns for every row before ShowLoadingScreen and BeginTransation. A bad cell then throws before the transaction exists. I'll also rewrite the comment inside the loop, since those parses can no longer fail. I'd rather reuse decimal.Parse than switch to TryParse with a custom message. The thrown message is what the catch already shows, and it keeps the two parses identical.

One edge case needs a check. With the pre-parse, the catch can now run when no transaction was ever begun, and the same is true if something throws before BeginTransation in the other operations. I need to confirm that RollBackTransation tolerates having no active transaction, for example by checking for a null transaction or connection. Otherwise the catch could throw again and hide the original error. I also need to confirm that rolling back after a commit has already happened inside the try is harmless.

Tests should cover three things. First, a goods row with an empty or non-numeric weight, size or price cell produces no new header or goods rows. Second, a save step that returns failure leaves no open transaction, and a later save still succeeds. Third, an exception thrown midway through each operation leaves the database unchanged.